In an editable numeric field, a user whose culture uses a comma as the decimal separator types "1,5" and the field stores 15 instead of 1.5. Decimal input in such cultures should keep its intended value, while plain invariant input like "1.5" still parses as before.

Right now the parser in EditableFieldViewModel calls double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture before it tries the current culture. NumberStyles.Any includes AllowThousands, so the invariant pass accepts the comma as a group separator. That turns "1,5" into 15, and since the invariant pass succeeds, the current-culture fallback never runs. The existing comment even calls this intended for "1,234", but for comma-decimal users it silently corrupts values.

I'll narrow the invariant pass to NumberStyles.Float. That still permits leading/trailing whitespace, a leading sign, a decimal point and an exponent, but it rejects commas, so "1,5" drops through to the current-culture attempt. The trade-off is that "1,234" typed by an invariant-style user no longer becomes 1234 in the first pass. Its meaning then depends on the current culture's rules. NumberStyles.Float also drops the currency and parentheses allowances of Any from the first pass. That is probably fine, but it is worth a look.

I'll reword the comment to match. Tests should pin down three cases. "1,5" under a comma-decimal culture such as de-DE gives 1.5. "1.5" gives 1.5 under both de-DE and en-US. Text with an exponent, like "1e3", still parses through the invariant pass.